Two problems show up against a real server such as prosody. First, when a contact accepts a friend request, the client keeps re-approving their subscription, because every approval draws another roster push for the same contact, and it loops. Second, room configuration submitted when creating a group chat is rejected or ignored. Friendship should settle after a single approval, and room settings should take effect.

In the roster push handler, an item with Subscription == to sets the cached entry in RosterDic to Ask NONE and Subscription both, then always calls PresenceManager.ApproveSubscriptionRequest. The server answers each approval with another push of the same item. That push lands in the same branch and approves again, without end. The cache already records whether we approved: before we touch it, the entry reads both only if we already handled this contact. So I read that state first and approve only when it was not already both. A contact that is not yet in RosterDic still gets approved. Dropping the approval call entirely would break the first acceptance. Tracking a separate set of pending approvals would duplicate state that RosterDic already holds.

For rooms, the OwnerIq submit form carries the muc#roomconfig_* fields but no hidden FORM_TYPE field with the muc#roomconfig namespace. Prosody probably needs that field to recognise the submission. I add it as the first field of the form. The file also needs to import the agsXMPPMethods namespace, which the other shared types now use. Tests against prosody should check that befriending ends with the requester seeing the contact Online, with no repeated approvals, and that room settings are applied after creation.